The GDB test session refers to console types by a bare ConsoleType name. The console enum is now reached through ConsoleManager, so this code no longer builds. The test session should compile against that type again and keep its current behaviour: attach to the program output console, fall back to the main console, and switch when a new program output console appears.

GdbTestSession takes its console from m_Context.Consoles.GetConsole, preferring ConsoleType.ProgramOutput and falling back to ConsoleType.Main. It subscribes ChangeConsole to ConsoleChanged. ChangeConsole ignores the event when the record's Info is already the current console or when the type is not ProgramOutput. Otherwise it moves the listener. The enum is now referred to through ConsoleManager, so the bare ConsoleType references probably no longer resolve here. I'll qualify every use as ConsoleManager.ConsoleType, including the ChangeConsole parameter, because its signature has to match the ConsoleChanged delegate.

I could add a using alias instead, but spelling out the nested name keeps this file consistent with the other call sites being updated and avoids a clash if another ConsoleType exists in scope. The logic stays exactly the same: same fallback order, same guard condition. Other users of the enum across the project still need a look so everything builds. A test should confirm that the session still listens to program output, falls back to main, and switches only on a new ProgramOutput console.